The cloning-mode enum has piled up a confusing set of aliases: ContentCloning, Deeper, ShallowContained, BY_VALUE_CLONING, DEEP, SHALLOW and ReferenceCloning. All of them mean either Deep or Shallow. Callers should say only Deep or Shallow, so the intent of each copy is clear and the aliases can be dropped.

In this copy constructor, _buttons is cloned with ContentCloning, and the two task sets, _tasksOnPress and _tasksOnRelease, are cloned with ReferenceCloning. In eCloningMode those are only aliases: ContentCloning equals Deep and ReferenceCloning equals Shallow. So the button set gets its own copies of the buttons, while the task sets are new sets that share the same task objects. The aliases hide that difference behind vague names. Since the enum is being trimmed to just Deep and Shallow, every use of an alias has to move to its canonical value, or the code won't compile.

I switch each call to the value the alias already stood for, so behaviour stays the same. The comment about reading Buttons through the property and the tasks through fields still holds, so I leave it. The same swap is needed in the other users: the LED classes, the points, the pages, the UI cut/copy path, and the ObservableSet test. That test should keep checking that Shallow returns the same item reference and Deep returns a different one.